When a product event object is serialized, its optional XML payload is lost: the XML that was loaded is not carried along, so the deserialized event comes back without its XML data. Serialized events need to keep their XML so consumers receiving them still see the full event information.

The event class keeps its optional XML as an XmlDocument exposed through XmlData, loaded by SetXmlData from a string, and a catch there traces failures to load it. I expect XmlDocument isn't serializable, so the document field is probably excluded from serialization, and any string field, m_xmlString, may be empty by the time an instance is written out. Either way, the XML doesn't survive the round trip. That needs a check against the field attributes elsewhere in the class. Rather than holding a second long-lived copy of the XML as a string, or writing a custom ISerializable implementation for one field, I'll use serialization callbacks. In an OnSerializing hook I copy doc.OuterXml into m_xmlString when XmlData is not null, and in OnSerialized I clear m_xmlString again so the string copy exists only while the object is being written.

The null case has to stay null, not an empty string. I still need to look at the deserializing side. It probably needs a matching step, likely an OnDeserialized hook that feeds m_xmlString back through SetXmlData, or XmlData rebuilding lazily from the string. A test should round-trip an event with XML and one without, check the XML content matches, and check that m_xmlString is null again after serialization.